In the product code, the local variable holding a product fetched by ID is named `byId`, which tells a reader nothing about what it holds. It should have a name that says it is a product, consistently across the product-handling screens, so the code reads more clearly. Behaviour must stay exactly the same.

In this loop over `this.IDs`, each entry is loaded with `EstEstoqueBo.GetByID` into a local called `byId`. Its `IDGRUPO` is set from `ucPesGrupo1.wIdGrupo`, and it is saved with `EstEstoqueBo.Alterar`. The name describes where the object came from, not what it is. The same pattern appears in the product list's delete, activate/inactivate and duplicate handlers, so I'm renaming it to `produto` in all of those places to keep one convention.

This is a pure rename, so there is nothing to fix in logic. I'm leaving the existing comments in place, including the one about an unpicked group storing 0 instead of null, because that behaviour is out of scope here. Any test only needs to confirm that group assignment, deletion, status toggling and duplication behave as before. Compiling is the main check: every use of `byId` in each block has to be renamed so that no stale reference is left.